The test double in the FrameBinder tests is called KeptOnlyOnceBinder, but the test asserts that its Unbinds count stays at 0 after two FrameBinder.Unbind calls. The name suggests a "once" behaviour that the test never checks. A reader can be misled about what the fixture models. Rename it so the name says what the binder actually does. This fits the wider pass fixing misleading parameter names elsewhere.

In Binding_rules_follow_the_binder_declarations, two FrameBinder.Unbind calls leave ProbeBinder.Unbinds at 2, while the second binder's Unbinds stays at 0. The binder is never unbound at all. The name KeptOnlyOnceBinder hints at some once-only rule, and nothing in the asserts describes one. I could leave the name and add a comment. A name that matches the assertion is clearer, though, so I'm going with NeverUnboundBinder. Its behaviour and its static Unbinds counter stay as they are.

The name appears in four places: the class declaration, the ReflectionTypes.Register call in the static constructor, the counter reset at the start of the test, and the Assert.Equal(0, ...) check. All four must change together. If the Register call is missed, the reflection-based lookup probably won't find the renamed type and the test would fail to compile or behave differently. No test logic changes. The existing assertions already pin down the contract the new name describes: ProbeBinder is unbound twice, this binder zero times, and the view's bound frame ends up null. This goes alongside the parameter renames in the collection cell constructor and the UITextView toolbar helpers, which are also naming fixes only.